The POS checkout has no test covering a short payment. When the cashier takes less than the sale's total, for example 150 against 185.60, the sale must not be made, and the dialog should only let them enter another payment. A regression here would let a sale close underpaid.

The point-of-sale test class already drives the payment dialog through a Cobra helper. That helper takes a total, a flag and an amount paid, and returns the dialog. Nothing checks the case where the amount falls short of the total. The behaviour I want to fix in place is this: paying 150 on 185.60 leaves Vender false, sbAceptar stays disabled, and seMontoPago stays enabled so another payment can be entered. I'm not adding new production code here. The check sits on the existing form's Vender flag and on its controls, read through Ventanas.Campo.

The test runs in its own EmpresaBodega, named "tpv_pago_corto", inside a Ventanas scope like the other tests. I call FormaPagoSatBc().CheckCatalogo() first, probably because the payment form needs the SAT payment-method catalog to load. I close the dialog explicitly so the window doesn't outlive the test. The test has to pin down three things together: the sale flag, the accept button being disabled, and the payment input still being active. Checking only one of them would miss a partial regression.